Reading the evaluation count from the optimization manager when no run is active throws a null-reference error, both before the first run and after one finishes. It should report zero instead. The shared run state should also show when an optimization is running and when it has stopped.

The evaluation-count getter returns _jega.EvaluationCount directly. Its own comment says _jega is Nothing before the first run and is cleared when the optimization completes. Any caller that polls the count outside a run, such as a status display or a timer tick, therefore crashes. Returning If(_jega?.EvaluationCount, 0) gives a neutral zero. A test should read the count on a fresh manager and again after completion, and expect 0 with no exception.

Nothing records whether a run is in progress, so I set RunState to Running in the start method. That happens right after _startTime is set and before the first Await, so it is visible while the model is still being built. In the completion handler I set it back right after the Jega handlers are detached and before OptimizationComplete is raised or posted, so subscribers already see the stopped state. I want to reset it to eRunState.NotRunning. However, the shared ApplicationState enum lists only NoModel, Editing, Running and Paused. I still need to check which RunState and eRunState this name resolves to here, and add or choose the right value. Cancellation and failure paths also need a look, to confirm they reach the completion handler and reset the state.